The callback that fetches the player's own invite code and opens the WeChat share keeps the response message in a local named `msg2`. The name says nothing about what it holds. It should carry a descriptive name so the share flow reads clearly, with its behaviour unchanged.

The HTTP request sends the chargeGetSelfInviteCode action. On reply it takes resp.chargeGetSelfInviteCode into a local called msg2, formats the localized "text_1502" string with response.inviteCode, and passes the result to ChannelDockingManager.Instance.LaunchWeiXin. The logic is fine. The trouble is that msg2 looks like a leftover numbered temporary and tells a reader nothing. I'm renaming it to inviteCodeMsg. It is the only local in the lambda and is used in exactly one place, so the rename stays inside this callback. Nothing outside it can depend on the name.

I'm keeping it a plain rename. I considered inlining resp.chargeGetSelfInviteCode.response.inviteCode straight into the format call and dropping the local. That would make a long line longer and would lose the self-describing name. The message, format key and launcher call all stay the same, so there is nothing new for a test to check. It only needs to compile, and the share text should come out identical to before.